Several test classes open a window for a single-folder scan by hand. They create a new window and then type the folder into the cbSingleFolder combo box, and these two lines appear again and again. ScanTests already has a private helper that does this, but the other test classes cannot use it, so they keep their own copies. I want one shared way for any test to get a window that is ready to scan one folder. The tests should read the same way everywhere and stay in step if that setup ever changes.

Right now ScanTests has a private static SingleFolderWindow that calls TestSupport.NewWindow and sets the text of the cbSingleFolder ComboBox to the folder. This file and the MP3 tag tests repeat the same two steps inline. Some of them do it inside a using block, and one, the fixture that writes the one/two/three files, does it outside a using block and returns the window. Because the helper is private, the other classes copy it instead of calling it. If the way a single folder is chosen ever changes, every copy would need the same edit.

I'll move the helper into TestSupport as an internal static method with a short doc comment, next to NewFolder, Pairs and the other shared helpers. I'll delete the private copy in ScanTests and point all call sites at TestSupport.SingleFolderWindow. Another option is a base class for the test classes, but that is heavier than needed, since TestSupport is already where shared window helpers live. The helper returns the window without a using block, so each caller still owns disposal. That matters for the fixture that returns its window. Callers that set chkScanCompress, chkRecursive or the scan type do so after the helper returns, in the same order as before, because the helper only sets the folder text.

This is a refactor, so no test behaviour should change. The existing assertions, such as three items in the flat list, the "a.txt = b.dat" pairs and the zip and tag cases, are the check that nothing moved. No new test is needed. I also need to look for any other inline copies in the test project so none are left.